When thumbnails are built from a BlackBerry backup, the intermediate bitmaps are never released. The stored thumbnail also depends on a stream that may be read from the wrong position. Scanning many images leaks GDI memory and can break thumbnail loading. Thumbnails should load reliably without leaking.

Right now the resize step does `bitmap = new Bitmap(bitmap, width2, Height2)`. That overwrites the reference to the source bitmap without disposing it. The resized bitmap is then saved as PNG into `stream` and never disposed either. After that, `Image.FromStream(stream)` is called with the stream position still at the end of what was just written, so decoding probably fails or reads nothing. Even when it works, an image made from a stream needs that stream to stay alive for its whole lifetime, and the stream is probably closed or reused later. The thumbnail object passed to `info.SetThumbnail` would then be tied to a dead stream.

My plan is to keep the original in a local variable, build the resized copy from it, and dispose the original right away. After saving, I dispose the resized bitmap and rewind the stream to 0. I then decode inside a `using` block and hand `SetThumbnail` a fresh `new Bitmap(image)`, which is detached from the stream. That keeps the PNG round-trip the existing comment asks for. I still need to check that `bitmap` is not used after this point in the method. A test should confirm that a saved thumbnail is still readable after the stream is disposed, and that its dimensions match the scaled size.